The export test fixtures build rooms with a direction-coefficient string of empty fields, but a room typed into the room grid takes its direction coefficients from the master data. The exported output is therefore checked against rooms unlike real ones. The fixtures should give each room the same direction coefficients the grid would assign to a named room, so the export test covers realistic data.

Right now the export test fills each Room's DirectionCoefCsv with new string(',', 38), which is 38 commas and therefore empty fields. A room entered through the room grid doesn't look like that. Its DirectionCoefCsv comes from the master data's direction coefficients. The fixture is building a shape of room that users never produce. I'd rather not copy the master values by hand or rebuild the CSV in the test, because that would drift from whatever the grid really does. The cleanest option is to ask the grid's own row type: construct a RoomDc with the room's Name and read its DirectionCoefCsv. I'll alias RoomDc to the RoomRegist namespace so the name is unambiguous.

RoomDc probably reads the master data through BindManager. That means a BindManager with MasterData = master has to exist before any room is built, so I'll create one right after loading the DocumentManager. The report test fixture has the same issue. There the BindManager is created near the end, after the rooms, so I'll move its construction above the room loop and use "事務室" as the name. The export tests should then confirm that the exported direction-coefficient fields match the master values rather than blanks. Some expected output files probably need a look afterwards.